Dialog scripts misbehave in two ways. If a dialog's completion handler starts another dialog, the portrait cameras are still detached from their characters, so the new dialog cannot find them. Also, a script file that ends with a newline crashes the parser on its empty last line. A line whose content itself contains a full-width colon "：" loses everything after it. Chained dialogs should work, trailing newlines should be harmless, and colons inside content should be kept.

In the StartDialog completion delegate, onComplete runs first, and only then are the _left and _right portrait cameras parented back under their characters. A callback that opens the next dialog therefore runs while the cameras are still detached. My fix is to restore both parents first and call onComplete last. The comment should say why the order matters. CharacterDialog has the same problem with its talk handlers: they are nulled after the callback, which wipes whatever the next dialog just set. So that file needs them cleared before invoking onComplete.

In Parse, splitting on "\n" with StringSplitOptions.None leaves an empty entry after a trailing newline. That line has no "：", so strs[1] throws. RemoveEmptyEntries drops it, and because units is sized from lines.Length, the array shrinks to match. A blank line in the middle is skipped too, which seems fine. A line that is only "\r" from CRLF files would survive, though, and probably still needs a look. For the colon, splitting with a count of 2 makes the name end at the first "：" and keeps the rest as content. Capping the split is simpler than rejoining the pieces. Tests should pin down a script with a trailing newline, content containing "：", and an onComplete that starts a second dialog and still gets the cameras and talk handlers.